Text heard by the modem does not break into separate lines in the RX pane. Each line break is written as a bare carriage return, so the pane's Lines treats received CR LF, lone CR or lone LF as a single run-on line. Received text should show one line per break.

In the character handler, a CR or LF arriving when CurrentPath holds the same character, or holds nothing, appends vbCr to LogBox. When a CR follows an LF, or an LF follows a CR, CurrentPath is only reset to "" so that a CR LF pair yields a single break. That pair logic is sound. The fault is the character written: the text box and its Lines property treat LF as the line separator, and a lone CR is not reliably split. I will keep the state machine as it is and append vbLf in all four branches, rather than writing vbCrLf. That keeps one appended character per break, which the backspace handling seems to rely on.

The redraw loop in MainForm that replays CharBuffer up to ViewIndex also writes a Cr for each stored CR. It has to emit Lf as well, or a rebuilt pane would differ from live text. The test should send CR LF, a lone CR, a lone LF and a backspace in the line after a break, then check LogBox.Lines exactly: "CQ de W1AW", "de W1AW", "QRZ", "de DL1ABC".